The end-game reward in UIEndGame works out which skins are still locked with its own inline query. That query copies logic that UIShop already has. The two copies can drift apart. The end-game reward should use the shop's single definition of "locked skins" so both screens always agree.

Right now OnCompleteAnimationFx reads GameManager.Ins.PlayerUnlockSkins. It then builds the locked list itself, filtering the indices from 0 up to UIController.Ins.shop.skinData.infos.Count and keeping those the unlock list doesn't contain. UIShop already has GetLockedSkins, which runs the same query, but it is private, so the end-game code had to repeat it and pull in System.Linq. I'll make GetLockedSkins public and call it through UIController.Ins.shop. That's better than moving the query into a new helper, because the shop already owns skinData and is the natural place for this. I can then drop the Linq import here, provided nothing else in the file uses it, which I still need to check.

I'll still need the unlock list to add the chosen skin and write it back, so I'll fetch PlayerUnlockSkins only inside the branch where a locked skin exists. Nothing changes when the locked list is empty: no skin is added and the equipped index stays as it is. A test should check that the reward only ever picks an index that GetLockedSkins returns. It should also check that the picked index ends up in PlayerUnlockSkins and becomes PlayerEquipSkinIndex.